Two problems in the procedure that writes an appraisal's period records. First, the number of records to write is taken from a period variable that is not tied to the starting period at that point and may have wrapped back to 1, so the count can come out wrong. It should run from the starting period of the start year through period 6 of the final year. Second, the property row is read without a lock and can see uncommitted data, and is then updated blindly. The read and update should be consistent under concurrent use, and nulls should be written correctly.

The period loop advances AV13Period and, when it rolls past the end of a year, bumps AV10Ejerci and resets AV13Period to 1. Right after it, AV29Period is checked against 6 and wrapped to 1, and AV11TotalP is computed from AV29Period. Nothing in that block ties AV29Period to AV13Period, so its value depends on whatever earlier code left there, which I still need to check. Even if it happens to equal AV13Period+1, the wrap makes the count jump. When AV13Period is 6, AV29Period becomes 1 and the old formula 6-AV29Period+(AV9Ejercic-AV10Ejerci)*6+1 adds six extra periods.

I will assign AV29Period = AV13Period+1 explicitly before the wrap, so the "next period" variable is well defined for later code. The count then comes straight from AV13Period as 6-AV13Period+(AV9Ejercic-AV10Ejerci)*6. For every starting period below 6 this gives the same value as the old formula with a correctly derived AV29Period. The documented example, an appraisal in March 2020 with final year 2022, still gives 16, now as 6-2+12, so the comment must be rewritten to match. A final year earlier than the start year still yields zero or less, so no record is written. Starting period 6 is the edge case that changes, and I should make sure the records written there are what is expected.

The database side has its own problem. P00ML2 reads MAX([Predio]) twice from [Predio] WITH (NOLOCK) filtered by the full key. That aggregate can return uncommitted values and takes no lock. P00ML3 then writes back four values with nothing protecting the row between the read and the write. I want to select the actual row by CveFteM and PredioId with UPDLOCK, as P00ML5 already does, and set the cursor's update-related flag to true like P00ML5, so the row stays locked until the commit. I considered keeping the aggregate and only swapping the hint, but MAX over a key lookup adds nothing and hides whether the row exists. A plain row select lets the loop fetch it and update only when it is found.

The update writes one column four times, which is pointless. It should set two values, with ParDef entries shrinking from six to four. The two short parameters are nullable, so the caller needs a way to write SQL NULL. I will follow the usual pattern of a bool null indicator before each value. The parameter array keeps six slots: flag, value, flag, value, CveFteM, PredioId. The binding in case 1 becomes a conditional null or cast value in the first two positions.

All of this has to be matched elsewhere in the same file. The result reader for cursor 0 now gets four columns (CveFteM, PredioId and two values) instead of two aggregates. The code that executes cursor 1 must pass the six-element array with the null flags in the right slots. The comment above the cursor definitions should say that the first and fourth queries hold update locks until commit. I still need to check these call sites.

Tests should pin down AV11TotalP for March 2020 to 2022 (16), for a starting period of 6, and for a final year before the start year (no records). On the data side, a test should update an existing row with both values set and with one flagged null, confirming NULL is stored. It should also confirm a missing row causes no update. A concurrency check should show a second writer blocking on the locked row until commit.